Materializing a fixed transfer can leave the books half-written. If the incoming leg of the transfer is rejected, as happens when the destination card account has no closing day yet, the outgoing leg may still be saved, and the money appears to leave one account without arriving anywhere. The materialize call should fail as a whole, with no movement from that template left behind. That needs a regression test in the API test suite.

The only thing I am adding is a test. I am not touching the materialization logic here, so whether the current code already rolls back correctly is something the test will tell me. The scenario: a user creates a checking account and a credit card account ("R") that has no closing day configured. They post a fixed transfer template with tag TRANSFERENCIA, value -300 on the checking account, and the card as MovimentacaoTrfContaOrigemId. Then they ask /api/Movimentacoes/materialize-fixed to produce it for next month. The card's missing closing day should make the incoming leg fail. I then assert two things: the response is not successful, and no non-deleted Movimentacao has MovimentacaoOrigemTemplateId equal to the template. The second check is the real guard. It catches a lone outgoing leg whether the write is hard or soft.

I put this in its own class with its own IClassFixture<ApiFactory> rather than appending to MovimentacoesBuscaApiTests. Each factory allows only a few sign-ups and logins a minute, so piling more users onto the existing fixture risks throttling. A short summary comment says so. I target hoje.AddMonths(1) so the date cannot collide with the template's own month. I read the database through _api.WithDbAsync instead of the API, because a listing endpoint might hide orphaned rows.